The Kik export has two problems. When CreateWDataContent gets a null chat model, it throws a NullReferenceException. It should log the "Create Kik Content is Null!" message and return null, the same as it does for a model with no message list. Message timestamps also stop at the hour, such as "2015-03-07 14". Messages in the same hour can't be told apart, so the exported date should show minutes and seconds too.

CreateWDataContent reads model.MsgModelList into kikModelList on its first line. The null check on model comes only after that read, so a null model throws before the guard can run. The fix is to do that read only when model is not null, and keep the existing combined check and its log line as they are. A null model and a model with a null MsgModelList then take the same path: write the log entry and return null. I'm keeping the guard in one place instead of adding an early return. The summary comment then needs to describe the behaviour as it actually is.

FormatDate formats with "yyyy-MM-dd HH", which drops minutes and seconds. I'm changing the pattern to "yyyy-MM-dd HH:mm:ss". Zero still returns an empty string, exceptions are still swallowed, and the cast to uint still truncates large values. The sibling recovery classes that use the same hour-only pattern need the same fix so all exports stay consistent. Tests should cover two things. A null model returns null without throwing. An exported message shows HH:mm:ss that matches CommonTool.GetDateTimeFromTimeStamp2001 for a known timestamp.